In the firmware-version check before reading from the device, the code wraps the current device description and the version string in needless atomic exchanges on local variables. This makes the code harder to read for no benefit. The wanted outcome is a simpler check that behaves exactly as before.

The code declares a local `currentDevice` set to null. It then calls `System.Threading.Interlocked.Exchange` to copy `this.DeviceViewModel.Current` into that local before cloning it. It does the same with a local `ver` for `this.DeviceViewModel.Device.Ver.Value` before trimming the 'V' or 'v' prefix. Exchanging into a fresh local adds no thread safety. No other thread can see that local, and the property is still read only once. The code means nothing more than "read the property once and use it". So I read each property straight into the expression: `Current.Clone()` and `Ver.Value.TrimStart(...)`.

Behaviour stays the same, including a null reference exception if `Current` or `Ver.Value` is null, as before. I keep the try blocks as they are. The matching firmware-version compare in EditorPlugins gets the same simplification, and so do the redundant cached lambdas there. A test should check that version strings such as "V2.5" or "2,5,0,0" still split into the same parts.